Touching an Enemy only shows the failure panel. The level keeps running, so parking afterwards can still set `completed` and show the success panel with a score. Enemy contact should fail the level for real: failure panel only, success panel hidden, and no score saved.

Right now the `OnCollisionEnter` handler in GameTordadex checks for the "Enemy" tag and just calls `Pnl_Failure.SetActive(true)` and `Debug.Log`. A comment there says this leaves timeScale and the gameplay audio alone, unlike `Fail()`. Because none of the normal failure path runs, the level is still live. Probably the `Update` loop goes on checking `completed`, so reaching the parking spot later can still show the success panel and write `db_score`. The fix is to route enemy contact through `Fail()` so it shares the timeout failure path. A second hand-made partial failure would drift again. The stale comment goes away with it. I still need to confirm that `Fail()` is safe to call more than once and that it stops the completion check.

In LevelTests, the test builds a 60-second timer and runs a frame. It sends `OnCollisionEnter` with an Enemy-tagged "Bus" and then forces `GameTordadex.completed = true`. After two more frames it asserts three things: the failure panel is active, the success panel is not, and `db_score` is still 0.